On the group trade screens, a stock row of a held group comes up empty. Building the row from a group position record gives a blank row with no code, name, exchange, minimum unit or price step. Quotes do not change its last price or float profit. A changed position record does not update the quantity or open date, and it does not refresh the screen. As a result, the group's summed float profit and cost stay wrong. Each stock row should take its record and the code's details, track quotes and changes, and report its float profit so the group totals are right.

Today StockGroupPositionModelForTrade is only a shell. The constructor that takes an object does nothing, CalcPosiByQuo ignores its argument, and UpdateByNewInfo discards the new record. The callbacks exist (OnFloatPandlChange, OnPosiConstChange, HoldingAmtChanged), but nothing ever raises them. The group model, StockGroupInComeModel, is getting CalcTotalFloatPandl and CalcTotalComboCost, which sum each position's float profit and CostAmt. The position row has no float profit of its own to sum yet, so I need to give it a FloatPandl property. The group sums it, and the test reads it directly.

For the constructor I'll use ReplyRowCopy.Copy to copy same-named values from whatever record comes in. The comment says that is the position record, or the group detail row when nothing is held yet. T0SourceModel is getting built the same way, so this matches it and avoids mapping fields by hand. After the copy I look up the code by StockCodeNo through DataToNoMap.Instance.GetStockCodeByNo. If a code is found, I fill StockCode, StockName, StockType, ExchangeNo, ExchangeName, MinUnit and Step_price. If the lookup returns null, the row keeps what the copy gave it and does not throw. That matters because the test builds positions with code numbers 1 and 2, which probably aren't in the map.

CalcPosiByQuo should accept only a QuotationData that has stockData. For anything else it returns without touching the row. It takes the last price through Get_Last_price, the same accessor the T0 source uses, and then recomputes the float profit. I'll put that computation in a single private helper. The float profit is PosiQty times the last price, minus CostAmt. Both LastPrice and CostAmt are compared to null, so they can be empty, and I treat empty as zero. The helper always raises OnFloatPandlChange, which lets the group re-sum whenever any position moves.

UpdateByNewInfo returns on a null record. Otherwise it takes PosiQty and OpenPosiDate from the new record and recomputes the float profit. OnPosiConstChange and HoldingAmtChanged fire only when the quantity actually changed, so a record that differs only in date does not make the screen redo its holding amounts. I'll leave CostAmt and the other fields alone here. The change covers quantity and date only, and replacing the cost from the record is a question to revisit if the cost shown turns out stale.

The test should wire two positions into a group and set their OnFloatPandlChange to the group's CalcTotalFloatPandl. It then sends each a quote: 10.5 against 100 shares and a cost of 900, and 4.0 against 200 shares and a cost of 1000. It should check that the first row's float profit is 150, the group's float profit is 150 − 200, and the group's cost is 1900. That pins down the formula, the scaling Get_Last_price applies through PriceUnit, and the callback chain to the group.